Some local variable and parameter names in the Setter helpers say the wrong thing, and that makes the code harder to read. In the sprite-setting methods, a SpriteRenderer variable is called `gobj`, as if it held a GameObject. A position vector is called `cc`. A list of child GameObjects is called `trans`, as if it held transforms. A parameter that takes a layer name is called `newlayermask`. Each name should describe what it holds, so readers don't misread these methods. Behaviour must stay exactly the same, and every public method signature must keep working for existing callers.

Today the Setter methods work, but several names inside them say something other than what they hold. In both SetSprite overloads, the value returned by `Finder.GetSpriteRenderer` goes into a variable named `gobj`. Elsewhere in this class `gobj` means a GameObject, and the methods just above fetch a SpriteRenderer into `sprr`, so the same word stands for two types. The y-setting and xy-setting methods copy `transform.position` into `cc`, which tells the reader nothing. In both `setChildrenLayerMaskOf` overloads, the `List<GameObject>` from `GetChildObjectsOf` is called `trans`, and the string argument is called `newlayermask`, even though it goes into `LayerMask.NameToLayer`, which takes a layer name and not a mask.

I plan to rename within the existing scopes and nothing more. The renderer becomes `sprr`, matching the neighbouring methods. The vector becomes `pos`, the child list becomes `children`, and the string parameter becomes `newlayername`. I am deliberately leaving the method names alone. `setChildrenLayerMaskOf` is arguably misnamed as well, but it is public and probably called from elsewhere, so renaming it would spread the change outside this file. A parameter rename does not affect positional callers. A C# caller using a named argument `newlayermask:` would break, though, so I still need to search the project for that before finishing.

The semantics stay exactly as they are. SetSprite still returns 1 only when both the renderer and the sprite are non-null, and -1 otherwise. The position setters still copy the vector, modify it, assign it back and return 1. The layer loop still assigns whatever `NameToLayer` returns to every listed child. I'm keeping the existing comments as they are, since they state that behaviour. That includes the -1 that `NameToLayer` gives for an unknown name; I'm not changing how that case is handled here. I also need to make sure no renamed local collides with another local in the same scope, and to check `sprr` in particular within the SetSprite methods.

The same cleanup is worth doing in BallAttributes. There, `imgg` becomes `cardimg`. `from1`/`fromm1` become `previewmeshfilter`/`previewrenderer`, and `from2`/`fromm2` become `ballmeshfilter`/`ballrenderer`. In the hide-distance check, the temporary vector can be folded into the `sqrMagnitude` expression, and `maxsqrLen` becomes `maxLen`, because it holds the 0.5 length, not its square. The comparison `sqrLen < maxLen * maxLen` stays the same.

Since this is a pure rename, no new test is needed to cover behaviour. The project must still compile, and any existing checks should still show the same results. SetSprite should assign the sprite and return 1 when both lookups succeed, and return -1 when either one fails. The position setters should change only the intended coordinates. The layer setter should put every child returned by Finder onto the named layer.